The order summary in the option orders area cannot be created with what it needs. Nothing takes the shell and the option trade logic, so the orders area cannot build one and the summary never follows trade data or property changes. The cost and nominal value alignments also need to be assigned to the summary's alignment properties.

OrderSummaryViewModel keeps _shell and _tradeLogic as readonly fields, and it already has TradeLogicTradeDataUpdated, which calls UpdateSummaries, and TradeLogicPropertyChanged. Neither field is ever set, and neither handler is hooked up. Readonly fields can only be set in a field initializer or a constructor, and the values come from the caller, so I add a constructor that takes IShell and ContractOptionsTradeLogic, stores both, and subscribes to TradeDataUpdated and PropertyChanged. This follows the greeks and information area view models. Unlike those, I do not call UpdateSummaries in the constructor. The area's InitializeViewModels creates the model and hands it to orderSummary.InitializeViewModels, and whether that control's setup fills the first values still needs a look. The subscriptions are never removed, which matches the sibling view models.

In the summary update, costAlign and nominalValueAlign come from the FormatCurrency calls. Their type does not match CostAlign and NominalValueAlign, which are System.Windows.Forms.HorizontalAlignment. An explicit cast fixes the assignment, but it only holds if the source enum's numeric values line up with Left, Right and Center, and I need to confirm that. A test should pin three things: raising TradeDataUpdated refreshes the summary, a right-aligned currency maps to HorizontalAlignment.Right, and Summary still puts NominalValue first and Cost second.